When the radiology test results page loads and the request for a patient's results fails at the network level, the loading popup never closes and the exception goes unhandled. The page should dismiss the loader and show the usual unexpected-error alert instead.

Right now the page shows the loader with LoderClass.showloader, builds the getRadTestResults URI from App.BaseUrl and PATNO, sets lblName, and then awaits Apiclient.GetAsync directly. If GetAsync throws (no connectivity, DNS failure, timeout), execution never reaches LoderClass.closeloader. The popup stays up over the page and the exception escapes the async method, which probably crashes the app or is swallowed silently. Only non-success status codes are handled today, through the IsSuccessStatusCode branch.

I'll declare the HttpResponseMessage outside the call and wrap only the GetAsync in a try/catch. In the catch I close the loader, show DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK, and return early, so the rest of the method never touches a null response. I'm keeping the try narrow instead of wrapping the whole method, so the existing status-code handling and the later closeloader call stay as they are. A test should simulate a throwing client and check that the loader is closed, the alert appears, and nothing afterwards runs.